UI tests cannot restart the program partway through a test on the same data folder. A test that creates an account and then wants to log in as that account after a fresh start has no way to do it. That makes persisted settings and rights untestable end to end.

Today Ui.Run clears Messages and Answers and picks a fresh temp Data folder named with "enterprise-" and a GUID. It then calls Host.Start with the project's Enterprise.xml under Root and that Data folder before running the body. Only the harness itself can start the program, and only once per test. A test like the new account test adds user "bob", checks the stored row, and then needs the program relaunched on the same data. That is the only way to see that login and the main form's button rights come from what was saved, not from in-memory state.

I'll pull the start call into a public Restart on the Ui module that reuses the current Data, and have Run call it. That way the first start and any later restart go through one path, and the path to Enterprise.xml lives in one place. Before relying on it I still need to look at whether Host.Start copes with being called again while forms from the previous start are still open. Restart must run inside the body, on the same thread Run uses. The test should show that after Restart, logging in as the new account works and the main-form buttons' Enabled state matches the saved rights.